Every test class that talks to the shared reporting service repeats the same setup: the collection attribute, a field holding the service fixture, and a constructor that stores it. Several classes also rebuild the same query over a report's concept rows, either as a private helper or written inline. The payroll tests' copy quietly drops nulls while the accounting tests' copy does not. I want one common home for this setup and for reading a column of concept values. Every existing assertion should keep passing with the same expected values, and new test classes should not have to copy this code again.

Right now NominaTests has its own `[Collection("service")]` attribute, a private `service` field and a constructor that assigns it. It also has a private static `Column` helper. That helper takes each `MGW10010` row whose `CFDCONCEPTOS` is not null, projects one value from `CFDCONCEPTOS[0]`, and then drops the nulls. AccountingTests has nearly the same `Column`, but without the final null filter. InvoiceTests and RetencionesTests write that query inline. LayoutTests, DocumentPdfTests and CompanyDataTests only repeat the fixture wiring. None of this is wrong, but it is copied code, and the two `Column` copies already differ in a way a reader has to notice.

I plan to move the wiring and the non-filtering `Column` into an abstract base class that every service test class derives from. The base carries the collection attribute, a protected `service` field and a protected constructor. The non-filtering form is the right one to share. It matches AccountingTests and the inline queries in InvoiceTests and RetencionesTests. Those callers may rely on the output lining up one-to-one with the concept rows. I should check the accounting assertions before assuming they see no nulls.

The payroll tests do need the filter. Perceptions and deductions fill separate rows, so on a perception row `PCLAVE` has a value and `DCLAVE` is null, and the reverse holds on a deduction row. Expectations like `{ "P001", "P019" }` next to `{ "D002" }` only hold once the nulls are gone. So NominaTests keeps a small helper of its own that calls the shared `Column` and drops nulls. It needs a different name. A private static `Column` with the same signature would hide the inherited one and cause a hiding warning, and it would hide the difference in behaviour. I will call it `Values` and give it a doc comment explaining why perceptions and deductions leave gaps. Every call site in NominaTests switches to it. That file still needs `System.Linq` for `Where` and `ToArray`, which its existing usings probably already provide.

The other classes just drop their own attribute, field and constructor body, and call `base(service)`. In InvoiceTests and RetencionesTests the inline queries become `Column(report, c => ...)`. Those calls now return an array instead of a lazy sequence. `Assert.Equal` compares arrays against expected arrays element by element either way, so the expected values stay as they are. `Report`, `LayoutWithoutZeros` and the helpers in the other classes stay in their own files and keep using the inherited `service` field. The `ServiceFixture` type and its collection definition are untouched.

One point still needs checking: the collection attribute now sits on an abstract base, not on each concrete class. I need to confirm that xUnit still puts every derived class into the "service" collection, so they share one fixture and do not run in parallel against it. If the runner ignored the inherited attribute, each class would get its own collection and could start its own service. The attribute should inherit by default, but I will look at how the runner treats it rather than assume.

The tests themselves are the check. Every assertion keeps its exact expected arrays, so a green run shows the shared `Column` plus the payroll `Values` give what the old private helpers and inline queries gave. That covers the filtered payroll columns, such as `PIMPORTEEXENTO` in the layout without zeros, and the unfiltered invoice descriptions and retention rows. The new invoice tests in the same file also use the inherited `service` field, which shows the base wiring works for new tests too.